The silhouette game's button reaction code is cluttered with redundant casts and conversions: explicit float casts on values that arithmetic already widens, and a roundabout transform → gameObject → GetComponent<Transform> lookup. This noise makes the layout math hard to read and review. The wanted outcome is the same placement and scaling behaviour with cleaner, idiomatic code, as part of a wider tidy-up of the button reaction classes.

In ButtonReactions_Siluet, the code that lays out objects on the desk casts iObj and iObj % 2 to float before mixing them with float terms. In (iObj + 1.0f / 2.0f) the int is promoted to float by the addition anyway. Likewise (iObj % 2) * Shift becomes float as long as Shift is a float, which the cast-free form probably relies on. Dropping the casts does not change the computed positions in either the horizontal or vertical branch. The correction for the "Game complete" button goes from GetChild(0) to its gameObject and back through GetComponent<Transform>. GetChild already returns a Transform, so assigning it directly to tr gives the same object with less indirection.

I'm keeping this purely behaviour-preserving. The offset of -120, the z assignment, the scale inversion and the localPosition stay as they are. The one thing to check is operand types. If Step or Shift were an int, removing the casts could turn float math into integer math, so I need to confirm their declarations. A useful check is that the positions computed for a few iObj values, both even and odd, stay the same in both orientations, and that the child button ends up with the same localScale and localPosition.